The "no region selected/highlighted" state is written as a bare -1 wherever ROI_Selected is reset or ROI_to_highlight is tested, across several experiment files. Readers have to guess what -1 means, and the copies can drift apart. The sentinel should have one named meaning that all of these places share.

At present ROI_Selected starts at -1. It is reset to -1 after the ROI list is cleared, and in every trial-end path in the other experiment files. The highlight check in the gaze loop compares myROIList.ROI_to_highlight against -1, written awkwardly as a negated equality. A comment elsewhere explains that -1 keeps the gaze module from picking a random deck. So the value carries behaviour, but nothing ties it to RoiList, which owns the ROI indices. I'll reference RoiList.NO_ROI everywhere: the field initializer, the reset after Clear(), the highlight condition (rewritten as a plain !=), and each trial-end reset. The comment that names -1 gets updated too.

NO_ROI must stay exactly -1. RoiList itself and any code still comparing against a literal -1 probably depend on that, so I still need to check RoiList's internal uses. A test should pin that NO_ROI equals -1. It should also confirm that after Clear() ROI_Selected is NO_ROI and no highlight is drawn.